Popup result handlers compare popupParam.msg against many different constants, such as ParamPopupMessage.POSITIVE, POPUP_MSG.OK, PopupResult.YES and ButtonType.BT_OK. The achievement toast's reward claim should check the confirm result through the one shared popup message type, so every popup answer is read consistently.

The achievement toast sets popupAchieve.onPopupMessage to a delegate that runs whatever the popup result is. Only when popupBase.popupParam.msg equals ParamPopupMessage.POSITIVE does it look up the "reward" child and claim toastDataList[0], the head of the list, before OnCompleteToast removes it. Callers across the project name the confirm result in several different ways, and some cast to int. That makes it hard to trust that "positive" here means the same button as OK elsewhere. Other popup callers are moving to a single UIPopupMsg, so this check should compare against UIPopupMsg.Ok.

The control flow stays the same: the reward is still claimed only on confirm, and the head element is still read before removal. The comment should name Ok instead of POSITIVE. The thing to verify is that UIPopupMsg.Ok is the value the achievement popup's confirm button actually sets. A test should show that confirming claims the head toast's reward and that cancelling claims nothing.